Every time code reads a plain field reference from the user's `Fields` helper, such as `Username`, `Inactive` or `DisplayName`, a brand-new operand object is built. These references are used heavily when building criteria and sorting, so the repeated work adds allocations for no benefit. The values never change for a given helper instance. Each of these scalar references should be built once per helper instance and reused after that. Existing call sites must keep compiling unchanged. The nested references to related objects, such as Dealer, Supervisor, Role and SettingsRecord, must keep working as they do now.

Inside the user `FieldsClass`, each scalar member is a `ReadOnly Property` whose getter returns `P("Name")`. The list includes `Username`, `Fullname`, `EmailAddress`, `Supervises`, `DealersManaged`, `NotificationGroups`, the `Is*` flags, `Inactive`, `DisplayName` and the others. Because `P` runs on every read, `Fields.Username` hands back a fresh `OperandProperty` each time. Nothing about the result depends on when it is read. It depends only on the name and on the prefix passed to the constructor through `MyBase.New(propertyName)`. The cost is therefore pure repetition: an allocation, and probably some string concatenation inside `P`, on every access.

The simple fix is to turn each scalar member into a `Public ReadOnly` field initialised with `P("Name")`. In VB, instance field initialisers run after the base constructor call and before the rest of the constructor body. By the time `P` executes, the base class already holds the property name from `MyBase.New(propertyName)`, so the nested prefix should be applied exactly as it is now. I still want to confirm that `P` reads only state set by the base constructor and nothing set later. The same pattern is going into the sibling `FieldsClass` types for dealer, contact and entity, so this file should follow it too.

I am deliberately leaving the nested members (`Dealer`, `Supervisor`, `Role`, `SettingsRecord`) as properties that build a new `FieldsClass` on demand. `Supervisor` returns `User.FieldsClass` from inside `User.FieldsClass`. If it were an eagerly initialised field, constructing one user helper would construct another without end. The dealer helper also has `AccountManager` pointing back to the user helper, so cycles can run across types as well. Making those eager would be wrong. Caching them lazily is possible, but it is a separate change with its own questions, so I am keeping this one to the scalar operands.

Some behaviour shifts at the edges. Callers read `Fields.Username` with the same syntax, so source compiles unchanged. A property turning into a field is a binary-breaking change, though, so any separately compiled assembly that uses these members needs a rebuild. Anything that finds these members by reflection as properties, or binds to them by property name, would stop seeing them; that still needs a look across the solution. The returned object is now shared across every read on the same helper instance. If any caller mutates an `OperandProperty` it got from here, that mutation would leak into later uses. I expect these operands to be treated as immutable, but I should check that nothing sets state on them.

Memory cost moves from per-access to per-instance. Every `User.FieldsClass`, including each one built on demand for a nested path like `Dealer.AccountManager`, now allocates all of its scalar operands up front, even if only one is read. For the shared root `Fields` instance this is a clear win. For short-lived nested helpers it is roughly a wash or slightly worse. That seems acceptable given how often root-level scalars are read.

A test should show that two reads of `User.Fields.Username` return the same instance. It should show that the operand's property name is `Username` at the root and carries the `Supervisor` prefix when reached through `User.Fields.Supervisor.Username`. Reading `Supervisor` twice should still produce a usable, non-recursive helper each time. A criteria expression built from these fields, such as comparing `Inactive` or `IsSalesPerson`, should produce the same output as before.